When a character who already has the Barman quest and the seduce skill talks to the goth girl for the first time, the seduce option does not appear. It only shows up after leaving and starting the conversation again. The skill option should be offered on the very first conversation. Also, when she hands over the blood sample, the player's "Use" animation should finish before the vial is handed over and the dialog moves on.

In the goth girl's dialog start, I turn on "Seduce" when the Barman quest and SkillSeduce are present, and only then call GothGirlChoice if the dialog is shown for the first time. GothGirlChoice probably sets the initial option set and so undoes the earlier OptionOn. That is why the option is missing on the first visit and present only on later ones. The fix is to move the skill check after the first-time setup, so it always applies last. I could instead add the skill logic inside GothGirlChoice, but then I would need a second copy for later visits. Checking once, after setup, covers both cases. The same ordering bug probably exists in other NPC dialogs, such as Doris, Killpatrick and Dennis, and they need the same treatment.

In OptionSample, C.Player.PlayAnimation("Use") is called without yield, so the vial is added and the quest advanced while the animation is still starting. I will yield on it. The skill-prize test should now reach Barman_1 with "use GothGirl;4;2", which proves the option appears on first contact.